When the same work item is queued twice on the Revit idle worker and one caller cancels its call, the worker can withdraw the wrong queued entry. The other caller's request may be lost, and the cancelled one may still run. Cancelling one call should remove only that caller's own queued request. Also, a call whose item ends as Canceled should always surface as a cancellation.

Right now, when the wait wakes on the cancellation token's handle, the code calls TryRemoveWorkItem(workItem). That method looks up `workItems` by `ReferenceEquals(x.WorkItem, item)`. It matches on the work item instance, not on the queued entry. If two callers queue the same IRevitIdleWorkItem, FirstOrDefault returns whichever entry comes first, which can be the other caller's. That entry is then dropped, and the canceller's entry stays queued and runs. I'll change the method to take the caller's own IRevitIdleWorkItemInfo and match by reference on the entry itself. `info` is already in scope at the call site. I'm not adding any equality on work items, because two calls with the same instance really are separate requests.

There is a second issue. When the result is Canceled, the code calls ThrowIfCancellationRequested. That only throws if this caller's token is cancelled. If the item stopped for some other reason, the call would fall through and look like success. I'll throw OperationCanceledException(cancellationToken) unconditionally and update the comment to say so. A test should queue one item twice, cancel only the second call, and expect OperationCanceledException from it. Running idle for the first call should then execute the item exactly once.